This file, and a sibling file in the same namespace, are full of needless noise: fully qualified type names where the namespaces are already in use, a hex literal wrapped in an unchecked unsigned-to-int cast, and explicit casts to `GameEntity` or `double` that the compiler does not need. The noise makes the reflection helpers, the hab timer clamp and the Mother/Remains logic harder to read and review. I want these spots written in the plain, idiomatic form, with no change at all in behaviour.

The file already uses `BindingFlags`, `FieldInfo`, `Dictionary`, `Type` and `MonoBehaviour` unqualified. So `System.Reflection.Assembly`, `System.Collections.Generic.List<FieldInfo>` and `UnityEngine.Mathf.Min` can drop their prefixes and resolve to the same types. I still need to check that no other imported namespace brings in a second `Assembly`, `List` or `Mathf` that would make the short name ambiguous. The `GameAsm` field, the `Fields` cache and the hab clamp to 0.6666667 keep their meaning.

The dedupe key in the timer pass is `h.GetInstanceID()` XORed with `unchecked((int)0x1111u)`. 0x1111 fits easily in an int, so the unsigned literal, the cast and `unchecked` add nothing. A plain `0x1111` gives the same value. The keys in `done` therefore stay identical, and the timer pass still keeps its own entry, separate from the plain id that First records. I am not reworking the XOR scheme itself, because the comment explains it and it is not what this cleanup is about.

The other file gets the same treatment. The `((GameEntity)r).dead`, `((GameEntity)m).dead` and `((GameEntity)p).Kill` casts become direct member access. That probably works because those types derive from `GameEntity` and do not hide the members. I should confirm that no derived type declares its own `dead` or `Kill`, because then the call would bind differently. `Math.Round((double)MotherEscape, 0)` loses its cast, and `MotherEscape` is probably a float that widens to double anyway. Nothing here should change behaviour. A check should confirm that the build is clean with no ambiguity errors, that `HandholdModule_Timer` timers are still halved once per handhold, and that the Remains and Mother checks behave as before.